When an order is placed after the outlet has closed, the ASAP time is wrong. It takes today's opening hour and puts it on the next day, and it can even skip past the real next working day when the outlet works only a few days a week. The ASAP time should be the next working day's opening plus the execution time.

In the branch where the current day's interval closes too soon (item.To(CurrentZone) before now plus latestOderTime plus 3 minutes), the code gets the next day from GetNearestDayFromSelectedDay. It then adds the hours and minutes of item.From(CurrentZone). But item is today's working day, so if the next working day opens at a different hour, the result is wrong. I will look up the WorkingDay in CurrentZone.WorkingDays whose Day matches tomorrow.DayOfWeek, and use its From instead. FirstOrDefault returns null when nothing matches, so the helper probably must only ever return a real working day. That still needs a look.

There is a second bug in GetNearestDayFromSelectedDay. It loops WorkingDays.Count times, so with two working days it looks only two days ahead. Monday to Thursday is never reached. The loop has to cover a full week of 7 days, whatever the number of working days.

A test should pin this down. Take an outlet open Monday 10:00 for 120 minutes and Thursday 14:00 for 240 minutes, with a DefaultExecutionTime of 15. At Monday 20:00, AsapTime should be Thursday 14:15.